The camera helpers have three problems. SetCameraTargetPos accepts a forced argument and then drops it: the focal point is always set with fixed lock settings, so callers can't force a target change. The Bottom_Front preset is wrong. It yaws the camera by 45 degrees when it should tilt it up from below, mirroring Top_Front. The front and back presets are also named FrontView and BackView, unlike every other preset. They should be called CameraRotation.Front and CameraRotation.Back. The forced flag should behave the way its name promises, and the preset should show what its name says.

Today both SetCameraTargetPos overloads, the Vector3d one and the Vector3 one, call ctrl.SetCameraFocalPoint with autoLock: false and useLock: true and never pass on forced. The doc comment admits this. SetCameraDirection, by contrast, passes forced on to SetCameraRotation, so the two helpers behave differently for the same flag. I'll have both overloads call SetCameraFocalPoint(center, immediately, forced), which matches how the rotation path passes its flags. I also need to check that SetCameraFocalPoint takes forced in that third position, or that a matching overload exists. Otherwise the bool would silently bind to autoLock. The stale doc comment goes away with the fix.

In GetRotation, Bottom_Front returns GetRotation(0, 45.0f, 0). That is a yaw, which is the kind of rotation the Left and Right cases use. Top_Front returns GetRotation(-45.0f, 0.0f, 0.0f), Top uses -90 on the first axis and Bottom uses +90. So the consistent value for Bottom_Front is GetRotation(45.0f, 0.0f, 0.0f). Someone probably copied it from a side-view case. I'm only fixing this one case. The other combined presets already follow a pattern I have no reason to doubt.

For the names, I'll rename the switch cases for FrontView and BackView, and the Home call that uses FrontView, to Front and Back. The enum itself and every other place that uses those members have to change too, so I need to search the project for FrontView and BackView. Anything saved or serialized by name would also break, and that needs a look. The comment by the fallback case still says FrontView, so I should probably reword it to say Front. Home's doc comment talks about "the front view" in plain words, which still reads fine.

Tests should check three things. Bottom_Front should give the same quaternion as a +45 rotation on the first axis and the opposite pitch of Top_Front. Front and Back should still map to identity and a 180 yaw. A forced SetCameraTargetPos call should reach the controller with forced set, for both overloads.